The X-out, Z-out and receipt-printer fixes need report tests that cancel a recalled sale, and cancelling asks for confirmation. Today only the sales-screen tests can answer that message box, because the code that does it is private to their class. The report tests need the same behaviour without keeping a second copy that could drift. The existing sales-screen tests must keep working exactly as they do now.

Today the sales-screen test class has a private static AnswerMessage(pButton). It starts a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it disposes the timer and clicks the button whose text, with "&" stripped, equals pButton. The helper has to be armed before the action that raises the modal box, because that action blocks until the box closes. The class uses it in two places: the run wrapper's finally block, only when Doc(lScreen).ReceiptHeader is not null, before CancelReceipt; and the cancel test, before invoking scCancelReceipt_ItemClick. The new report test recalls a held sale, arms a "Yes" answer, then calls SalesScreen.CancelReceipt, so it needs the same thing.

Copying the method would leave two pollers to keep in step. I'd rather move it onto the shared Ui test helper, next to Find, Call and WhenShown, and call Ui.AnswerMessage from both places here. Its behaviour must stay the same: the type-name match, the ampersand stripping, and disposing the timer after the first hit. Because the timer keeps ticking until a box shows up, callers should arm it only when a prompt is certain, which is why the ReceiptHeader guard stays. Once the method is gone, the Timer and Linq usings in this file may no longer be needed, and that needs a look. The current sales tests should pass unchanged. The report test should pin Cancelled rising by 16.20, Voided staying 0, and the Z-out's over/short and deposit figures.